When a tar archive is built from a stream, the entries are written without their real sizes, so the archives come out broken. Extracting to a file target also goes wrong, because the target given is the file path and not its folder. Both should just work.

Right now, when a source is a PipeStreamEx or a FileInfoStream, I create the tar entry with TarEntry.CreateTarEntry(fs.Name) and never set its size. Tar headers record the byte count up front, so an entry left at its default size probably doesn't match the data written after it. The result is a corrupt or truncated archive. The fix is to set entry.Size from the stream's Length right after creating the entry. The sibling component needs the same thing for its "Data.Stream" fallback. For a stream that cannot seek, Length may throw, so I should check how those stream types report it.

On extraction, when TargetStream is a FileStream, I set Target to its full Name and close it. The extractor probably expects a directory, so I'll use Path.GetDirectoryName of the name. The other SSIS archive component needs the matching change. Tests should round-trip a file through a tar and check the stored size and the content. They should also check that extraction lands beside the target file's path.